Pressing back while a pushed fragment is showing dismisses the fragment and also closes the activity in the same press. A single back press should do one of the two: dismiss the top fragment if there is one to pop, otherwise close the activity.

Today `OnBackPressed` pops the back stack whenever any non-null fragment is attached, then runs `ExecutePendingTransactions` so the count is current. It then checks `BackStackEntryCount == 0` separately and calls `base.OnBackPressed()` if true. With exactly one pushed entry, the pop brings the count to zero right away, so the second check passes too and the activity finishes. The two steps are meant to be exclusive, but the second one reads state the first has just changed.

I'll make it a single if/else. Pop only when a non-null fragment is attached and `BackStackEntryCount > 0`. Otherwise fall through to `base.OnBackPressed()`. Testing the count before popping also skips a pointless pop when only a root fragment sits outside the back stack; that case still closes on the first press. One behaviour change: when entries exist but no non-null fragment is attached, back now reaches the base handler instead of doing nothing. That is probably fine, but it needs a look. Tests should pin down that with one pushed fragment the first press keeps the activity open and the second closes it.